The project toolbar's Cut, Copy and Delete buttons do not follow what the user selects on the design page. Clicking an element on the diagram should enable them, and they should then act on that element. Once the selection is gone, for example after deleting the element, they should go back to being disabled. Today the buttons can show a stale state, so the toolbar is misleading and cannot be relied on for quick edits.

In App.Selection, OnPageStateChanged only forwards the page's state change through OnStateChanged. It does not raise the edit-state notification. Anything that decides whether Cut, Copy or Delete is available, probably the ProjectToolBar through the ControlAdapter, therefore never hears that the selection on the page changed. The fix is to call RaiseEditStateChanged from OnPageStateChanged as well, so every page state change, a new selection included, also refreshes the edit commands. I could instead hook the toolbar directly to selection events, but the edit-state notification already exists to drive those commands, and firing it from the same place keeps a single path. Firing it on every page state change may be more often than strictly needed. That seems harmless, since the listeners probably just re-read CanCopy/CanDelete-style properties, but I still need to check that.

The test opens a page and places a stock with the Stock tool. It finds the three buttons by their tooltips and checks that they are not hit-test visible before anything is selected. Clicking the element should make all three visible. Copy should leave the main diagram able to paste. Delete should empty the document, and afterwards all three buttons should be disabled again, which covers the case where the selection disappears.